The component replace step in the FReplace form calls ReplaceComponents on SwSubmodel and Swmodel. Those variables are not typed as assembly documents, so the call either fails to compile or depends on late binding. Replacement should work reliably in both the sub-assembly path and the top-level path.

In FReplace, the component is first selected with Extension.SelectByID2. If that succeeds, the code calls ReplaceComponents directly on SwSubmodel or Swmodel. ReplaceComponents belongs to the AssemblyDoc interface, not the generic model interface these variables probably use. So the call only resolves through late binding, or not at all if the project builds against the strongly typed SolidWorks.Interop.sldworks assemblies. The new add-in class in this part sets Option Strict Off, but I don't want these calls to depend on that. I'll cast each model with CType(..., AssemblyDoc) right at the call site. Retyping the variables themselves would touch every place that uses them as ordinary models, including the SelectByID2 calls.

I still need to check that SwSubmodel and Swmodel are always assemblies when this branch runs. If one were a part document, the cast would throw. The arguments, Text_Replace.Text, refconfig, False and True, stay the same. A test should replace a component both inside a sub-assembly and at the top level, and confirm that retval is True and the new file is in place.